The popup mask forms and the tag and label drawing helpers create GDI+ objects on every paint and never release them. These include brushes, fonts, pens, graphics paths and scratch or intermediate bitmaps. Since these callbacks run repeatedly, unmanaged GDI handles pile up until the finalizer gets to them. Long sessions can then slow down or fail with out-of-resource errors. Every temporary drawing object should be released once its draw call finishes. What gets drawn must not change.

The DrawMaskCallBackHander lambdas in this file create a new SolidBrush inline for FillPath and again for DrawString on every invocation, and nothing disposes them. The first popup also builds a fresh "微软雅黑" Font inside the callback and leaves it alive. The second popup uses a font captured from outside the lambda, which I leave alone because it is shared across repaints. Each of these wraps a native GDI+ handle, so repeated paints leak until GC finalization.

My fix is to wrap each brush in a using block scoped to its single draw call. I also dispose the locally created font once the string is drawn. I considered caching the brushes as fields, but the colors are fixed per call and the objects are cheap. Short-lived using blocks keep ownership obvious and don't tie lifetime to the form. I must not dispose the shared resources such as Resources.loading_node_icon, scan_icon2 and PreView_Ok. I also keep the captured font in the second lambda alive, since later paints still need it.

The same pattern needs fixing in the other drawing files. That means brushes in the tag rendering, the rounded-rect GraphicsPath, a scratch 1x1 Bitmap used only for MeasureString, intermediate label bitmaps, the watermark font and a border Pen in OnPaint. Fonts and images should only be disposed where the method itself created them and nothing uses them afterward. The bitmap returned to the caller stays undisposed. A test should paint these forms many times and check that the GDI object count stays flat and the rendered output is unchanged.